The Scenario level is being dropped from the game, but traces of it remain. The host's start-up switch still treats "Level_Scenario" like the airport and free-flight levels, and the networking class still exposes view-reset and immediate-view-load RPC helpers that probably only served it. Remove this leftover support so the code lists only the levels and network calls that are still used.

NetworkMain wraps each command and RPC in a small Call* method that passes the target name as a string to SendCommand or SendRpc. CallRpcLoadViewImmediate and CallRpcResetView look like they exist only for the Scenario flow, with CallRpcLoadView covering the normal path. I plan to delete both wrappers rather than keep them as unused API. Because dispatch goes by string, the compiler will not catch a leftover "RpcLoadViewImmediate" or "RpcResetView" literal or a matching handler. So I still need to search the project for those names and for any caller of the wrappers, and remove or update each one together.

On the host side, the switch over box.levelName groups "Level_Scenario" with the airport, free-flight and landing-competition cases, which all Start at (0, 400, -9000). I'm taking Scenario out of that group. Afterwards a box that still says "Level_Scenario" would match no case and never call Start. So I need to check that no menu, save or config can still produce that name, and that the Scenario level class is removed or no longer referenced. A test should confirm that each remaining level still starts at its expected position, and that no code refers to the removed RPC names any more.